The room-decoration scenes give the same objects different local variable names. The "bg_sound" music object is called bgsound, bgm, tempGO_bg_sound or gameObject, and the "done" sound object is a, tempGO_done or gameObject. In the kitchen scene, name the background music variable after the object it finds. That keeps these scripts consistent, easier to read, and easier to search, with no change in behaviour.

In the kitchen script, Start looks up "bg_sound" with GameObject.Find and, if it exists, unmutes its AudioSource. The coroutine that calls Application.LoadLevel("main") looks it up again and mutes it. Both places store the result in a local named bgsound. The bedroom, Frontdesign and kidsRoom scripts use other names for the same lookup. Some of them, such as gameObject in kidsRoom, shadow an inherited member, which is confusing to read. Their "done" lookups vary the same way. In bedroom the variable a was found and then "done" was searched for a second time.

I am renaming the local to bg_sound in both kitchen spots, matching the scene object's name, and doing the same across the sibling scripts. I am not pulling the find-and-mute into a shared helper, because the goal here is naming only. The null checks, the order after LoadLevel, and the mute values stay exactly as they are. Nothing new needs testing. It is enough that the scene still compiles and that music still unmutes on entering the kitchen and mutes on leaving it.